The dictionary class sizes its entries array in an awkward way: it copies the array into an untyped object, resizes that, then casts it back. This happens in several places and clutters the code. It should resize the entries array in place, just as it already does for the buckets array, so that every path still leaves the array at the requested size.

Right now, wherever the dictionary sizes FEntries, it copies the array into a local object, calls SBUtils.__Global.SetLength on that, and casts the result back to TElDictionaryEntry[]. This happens in four places: initialisation, the resize routine, the else branch of Create, and Destroy. The buckets array goes straight through SetLength(ref FBuckets, ...) in each of those places. The boxing round trip adds noise. It also only works if the object overload hands back a real TElDictionaryEntry[], which the cast at each site quietly depends on.

I will call SBUtils.__Global.SetLength(ref FEntries, ...) directly at all four sites. The loops that reset FBuckets to -1 and FEntries to null stay as they are. I need to check that a SetLength overload accepts a TElDictionaryEntry[] by reference, probably a generic or array-typed one. If none exists, it has to be added alongside the existing overloads. That overload must handle a null FEntries, since OldSize already allows FBuckets to be null, and a size of 0 as used in Create and Destroy. In the resize path it should probably keep the existing entries when the array grows. The related files are moving to the fully qualified SBUtils.__Global, and qualifying the call here is consistent with that. A test should check that after initialisation and resize FEntries has the requested length with null slots, that entries survive a resize, and that after Destroy its length is 0.